Field background music does not switch when a new field track is requested through UpdateFieldBGM. The field source keeps playing the old cue, or picks up a stale one. A single UpdateFieldBGM call followed by UpdateBGM should start the requested track. A frame in which the field source briefly reports stopped must not replace or restart the track that was just started.

Right now UpdateFieldBGM only passes the sound data on to _fieldSoundManager.UpdateSound. It never records it in _currentFieldBGM. So when UpdateBGM sees _fieldSoundManager._isFieldMusicChanged and calls PlayFieldSound(_currentFieldBGM), it plays whatever was stored before, not the new track. The flag is also never cleared on that path. That probably makes later UpdateBGM calls replay the field sound on every frame, and a momentary stop could cause a re-trigger. The fix is to store soundData in _currentFieldBGM inside UpdateFieldBGM and to reset _isFieldMusicChanged right before PlayFieldSound consumes it. I am keeping the change flag rather than comparing cue names, because the flag is already the signal the manager branches on.

The tests should pin down two things. First, after a field cue starts, stopping the source and calling UpdateBGM leaves the cue name as "bgm_field_0000_0000". Second, following the "cue started elsewhere" case, calling UpdateFieldBGM with "bgm_field_0002_0000" and then UpdateBGM makes that the source's cue.